On the news screen, the pull-to-refresh spinner stops almost at once, long before the new articles arrive, so users cannot tell whether a refresh is still running. Each time the news view is created, the fragment also attaches another listener to the shared news update event and never detaches it, so listeners pile up for the life of the app. Tapping the banner row in the news list should do nothing; today it tries to open an article. The spinner should run until the data is in, and the fragment should stop listening once its view is gone.

Today the Refresh handler awaits RefreshLive and then clears refresher.Refreshing. RefreshLive returns as soon as it has started the update, so the spinner vanishes before anything has loaded. The list reloads later, when NewsManager.UpdateFinished fires and the handler calls setData on the UI thread. That is the moment the refresh is really over, so the spinner should be cleared there, next to setData, and no longer after the await. The other screens are getting the same treatment, with the spinner cleared where their loads end.

UpdateFinished is a static event. Right now an anonymous lambda is added every time this setup runs on view creation and is never removed. Because it is anonymous, it cannot be taken off again. I'll keep the delegate in a field, newsUpdated, subscribe with it, and unsubscribe in OnDestroyView before calling the base method. That ties the handler to the view's lifetime, which fits, since the handler captures refresher from the current view. I keep the Activity null check as a guard for events that arrive while detached. I could unsubscribe in OnDestroy instead, but then a recreated view would still gain a second handler.

For item clicks, the list can contain a banner row, and the index mapping already shifts positions after index 4 when items[4] is the banner. A tap on the banner itself currently builds an intent for NewsSwipeDetailActivity with a meaningless index. Returning early when the clicked entry's Title is "banner" avoids that. A test should check three things. The spinner stays on until UpdateFinished fires. After the view is destroyed and recreated, one event triggers a single setData. Tapping the banner starts no activity, and rows past it still open the right article.